When the level playlist holds only two levels, the level selection menu shows only the first one. Both the button row and the node row stop after their first entry whenever the list is shorter than three, so the second level cannot be seen or picked. A two-level playlist should show both levels, with one button each. There is a second problem: after a level is clicked and the draw area starts sliding away, other level buttons still respond. A second click starts another transition and overwrites the chosen level. Once a level is picked, further clicks should be ignored.

In the selection GUI, both loops end with a check of `lMan.TempPlayList.Count < 3` before breaking. One loop draws a button per entry in `lMan.TempPlayList`, and the other draws the `Nodes(i + 1, true)` row. That check does not depend on the current index. For any list of one or two levels it fires after the first pass, so with two levels the second is never drawn. What the loops actually need is to stop once they pass the last valid entry. So I'll make both checks compare the index to the count: break when `i + 1 >= lMan.TempPlayList.Count`. That still protects short lists from running past the end, and it no longer cuts a two-level list down to one. Both loops need the same fix, or the buttons and nodes will disagree.

Each button click sets `LevelManager.CurrentLevelofGame` and, for tracks below 10, starts `MoveDrawArea(1)`. Nothing stops a second click while that coroutine is running. I'll add a private `isLevelChosen` flag and set it at the start of `MoveDrawArea`. Both button branches, postable and regular, will only act when the flag is clear. I'll put the flag check after the `GUILayout.Button` call rather than before it. Otherwise the short-circuit would skip drawing the buttons, which would change the layout and make them vanish mid-animation. Nothing resets the flag yet. I still need to check whether the menu can come back into view without reloading, because if it can, the flag has to be cleared somewhere.

The test should load a playlist of exactly two levels and run one frame. It should then assert that both "LEVEL 1" and "LEVEL 2" appear and that there are exactly two empty-text buttons. That count catches both the old one-button result and any overrun past the end of the list.